If a player buys or is granted No Ads while the next full-screen ad is still loading, that ad still arrives afterwards and sits ready to show. A No Ads grant should stop any full-screen ad already on its way, so a player who has paid never sees one.

After a full-screen ad is shown, the code requests the next one right away. Granting No Ads probably only stops new requests and banner creation, which the earlier test checks by asserting that neither "createBanner" nor "requestInterstitialAd" appears in the log. It probably does nothing about a request already in flight, so when that load completes, AdManager still reports an interstitial as ready. I want the grant to cancel or drop the pending load, and the load-complete path to discard an ad that lands once No Ads is set. Without that second check, a late callback could still mark the ad ready.

The test pins down this timing. It launches scene 2 and clicks CollectButton, which shows the loaded ad and starts the next request. Inside Output it clicks DeveloperMenu/Menu/NoAds and runs the engine for 0.2 seconds. It then asserts that no further "requestInterstitialAd" appears and that HasIntersitialReady() returns false. I keep the name exactly as spelled, because that is how AdManager exposes it.